Several colour and selection actions in the point-cloud view do the wrong thing. Picking a colour preset from the dropdown for one point cloud recolours only the first. Setting a preset without the UI updates the preview to whatever the dropdown last showed. Switching colour mode with the left or right mouse buttons never changes the mode, and the selector shows the old one. Selecting electronic-fence handles together with other objects can fail with an index error or pick the wrong fence, and the camera focus centre comes out wrong. Each action should affect exactly what it names.

I am starting with the colour texture paths. In UpdateTextureByDropDown(int i), pcTextureIdx[i] is stored for the right cloud, but the texture is written to pointsMaterial[0]. Any cloud other than the first keeps its old look while its index changes. Using pointsMaterial[i] makes the material agree with the stored index. The sibling method takes an explicit tidx and, per its own comment, changes things without touching the UI. It already writes textures[tidx] to pointsMaterial[i]. It then builds the preview from Mode_FixedMulticolor.selectedItemIndex, which may be stale because that dropdown was never moved. The preview should come from dropdownItems[tidx] so it matches the texture just applied.

ChangeColorModeTo(int type) is the mouse-button handler. Right now it assigns the current ColorMode to ColorModeSelector.index, refreshes the UI and logs "Change Color Mode To: type". It never applies the new mode, so the log reports something that did not happen. I will call Color_ChangeColorMode(type) first. Then I will set the selector index from type rather than ColorMode. The selector's entries are not in ColorMode order: entries 1 and 2 are swapped, while 0, 3 and 4 line up. So the index must map 1 to 2 and 2 to 1 and leave the rest alone. Writing type straight into the index would highlight the wrong entry for those two modes. I should check that Color_ChangeColorMode does not already drive the selector in a way that conflicts with this.

The electronic-fence branch is the worst case. The loop walks args.SelectedObjects with i and appends fence-tagged objects to ElectronicFenceSelectedObjects. The following block runs on every iteration once that list is non-empty, including iterations for objects that are not fences. It reads ElectronicFenceSelectedObjects[i] with the loop index. That index belongs to args, not to the list. A non-fence object ahead of a fence makes i run past the list's end, or lands on the wrong entry. The centre has the same flaw: it divides by i + 1 only when i equals Count - 1 of the filtered list. That condition can miss or fire at the wrong moment, and the divisor can be wrong. The fix is to move the fence lookup inside the tag check and read args.SelectedObjects[i] directly. Inside that check I match the parent's parent name, set CurrentEditingEFS and add the position. After the loop, if any fences were collected, I divide the summed centre by ElectronicFenceSelectedObjects.Count and assign it to CameraFocusCenter. I considered indexing the list by its last element instead. Reading the args entry is simpler and cannot drift from the list. SelectedObjCenter is probably zeroed before the loop, which the averaging relies on, and I still need to confirm that.

Edge cases include a selection with no fence objects, which should leave CameraFocusCenter untouched. A mixed selection with non-fence objects first must not throw. With several fences, the last matching one becomes CurrentEditingEFS, since ResetAllEFState now runs once per fence object.

Tests should pin down several things. Choosing a preset for a cloud other than the first changes that cloud's material texture and leaves material 0 alone. The explicit-index path shows the preview for tidx even when the dropdown says otherwise. ChangeColorModeTo(1) and (2) change the mode and put the selector on entries 2 and 1. A mixed selection focuses the camera on the mean of only the fence handles.